The Customer Service sender in the CustomerServiceClientUtility partial class keeps its state in private static fields with meaningless short names such as aqb, aqc, asv, asw and ara. Elsewhere in the class there are more, such as aqs, aqn, aqv, arb, asx and K, plus a helper called Me. A comment even points readers at "aqb". It is hard to tell which bag holds session I/O for the service and which holds it for the local file. These members should carry names that say what they hold, with behaviour and log text left exactly as they are.

The sender loop in this file reads a per-batch limit from aqb. It explains a lowered limit using aqc. It checks asw before deciding whether session I/O work is pending, and it rebuilds asv from the entries that will not be sent again. It then swaps asw for an empty bag before writing it to the local file. At the end it clears ara when the process is shutting down, and it uses asv's count to decide whether a follow-up run is needed. All of this works, but nothing in those names tells a reader that asv is what still goes to the Customer Service and asw is what goes to the local I/O file. The comment above the batch-size read says a failure lowers "aqb", which explains nothing.

The cause is simply naming. The fields are declared across several files of the same partial class, so opaque names spread into the cleanup routine, the HasDeliverableSessionIO property and the public property accessors. I intend a pure rename. aqb becomes maxLoggingMessagesPerBatch and aqc becomes maxLoggingMessagesPerBatchLoweredReason. asv becomes sessionIOToDeliver, asw becomes sessionIOForLocalFile and ara becomes queueProcessingTask. In the sibling files, aqs becomes currentCustomerServiceBaseUri and aqv becomes firstUseUtc. aqn becomes sharedCookies, arb becomes singleSenderSemaphore and asd becomes defaultSessionUid. asx and K become undeliveredSessionIOMaximumAge and undeliveredSessionIOMaximumCount, apa and apb become myInfoLock and myInfoCache, and Me becomes GetUserAgent. I take each new name from the doc comment or the use it already has. For example, aqv's comment says it marks the start time for the whole process, and arb's says at most one sender holds it.

I could add doc comments next to the old names instead. That leaves every call site as cryptic as before, including the interpolated trace messages and the null-coalescing checks. The reader still has to jump to the declaration each time. A rename fixes the call sites directly. It touches only private members, so the public surface stays as it is: UndeliveredSessionIOMaximumAgeOnTrustedNode, UndeliveredSessionIOMaximumCountOnTrustedNode and BaseUrlInUse keep their names and only change their backing field.

The edge cases are about keeping behaviour identical. Every reference in every part of the partial class has to move together, or the build fails. That failure is the safety net here. The comment that talks about AdjustmentOnHttpException lowering the limit should name the new field, so it stays accurate. The trace texts, such as the "Not restarting the Customer Service sender" message and the "lowered from 250" suffix, keep their wording and only change the identifier they interpolate. I leave ase alone; it already builds on the DefaultSessionUid property. Whether anything reaches these fields by name through reflection or serialization still needs a look. I do not expect it, because they are private statics.

Beyond the files I am editing, the same fields are probably used in other parts of the class. Those files need the same rename: the code that lowers the batch size, whatever adds entries to the two session I/O bags, and wherever the processing task is started. I will search the project for each old identifier, using whole-word matching so that K does not hit unrelated text.

There is no new behaviour to test. The build is the main check, together with the existing tests for the sender and cleanup paths. Those tests should confirm that shutdown still leaves queueProcessingTask null and still reports the leftover session I/O count. A follow-up run should still be scheduled when the envelope queue or sessionIOToDeliver is non-empty and the send is not a forced one. The local-file write should still drain sessionIOForLocalFile into a fresh bag. A quick check that the trace messages keep the same text would also confirm that nothing visible changed.